The Bookworm battle conversation, like the other opponents' scripts, checks the stored battle result against bare numbers: 0 for not yet fought, 1 for lost, 2 for won. These are easy to misread or mistype. The checks should name these meanings instead, with no change in behaviour.

Today BookwormBattle.Proceed picks its opening line from Quest["ResultBookworm"]. Value 0 plays the "battlefirst" line and value 1 plays the "battlesecond" line. Other scripts decide what those numbers mean: BookwormLose writes 1, BookwormWin writes 2, and BookwormIdle branches on all three. Nothing in the code ties them together, so a reader has to hunt down the writers to learn what 0 or 1 means. I'm replacing the literals with the shared result enum, cast to int, using Unavailable, Lose and Win. The quest store holds ints, so I keep the integer storage and only name the values. Changing the storage type would ripple into saved data.

The one thing that matters is that the enum values are exactly 0, 1 and 2 in that order. Otherwise old saves and the comparisons would no longer agree, so I'll check the enum's definition. The other opponents get the same treatment, including the ordering comparison in FieryWomanIdle against Win. A test should confirm each stored result still selects the same line as before.